Several methods in the AceMgdUtils database helper are wordier than they need to be. They use extra nested blocks, temporary result variables and a one-off quote variable. This makes simple logic harder to read. The code should be tidied so the intent is obvious, with no change in behaviour.

IsConnected and CloseDB each wrap their return in a redundant inner block. Inside it they store the result in a local _result before returning it. IsConnected checks m_DBClass for null and then calls IsOpen(). CloseDB calls CloseDB() on the pointer with no null check, and I'm keeping it that way so behaviour stays the same. Each can be a single return of the same expression. The && short-circuit keeps the null guard in IsConnected. In the row-building loop, string columns (strType "S", not null) are quoted by doubling embedded single quotes. The closing quote comes from a local strSymbol that only holds "'", so I'll inline the literal.

This is pure cleanup, part of a wider tidy-up in the catalog browser code. A test should confirm that IsConnected returns false when m_DBClass is null. It should also confirm that a string value containing an apostrophe is still wrapped in single quotes with the apostrophe doubled.